In the hexagon generator window, as opened from 004's Main with one argument, the Meters/Pixel box in the toolbar misbehaves under Mono. The box is drawn too narrow to show its value. Typing a value and then clicking the view does not reliably take effect. The typed Meters/Pixel should set the raster's pixel size, be written back formatted, and raise no message box.

Each toolbar box's Validated handler writes the parsed value back and then calls _bvc.Select() directly, so that the view has focus again for the t, a and z keys. Under Mono, a Select made inside the focus change that triggered validation starts that change over. Deferring it with BeginInvoke(new MethodInvoker(_bvc.Select)) lets the first change finish. I apply this to the Meters/Pixel, GridPosX, GridPosY and GridShift handlers alike, rather than removing the refocus, which the keys depend on. Mono also sizes a hosted ToolStripTextBox to its text, so in the designer I give each box's TextBox a MinimumSize of 75 wide, matching its designed Size. While in the Y handler, SetGridOffset gets the raw toolbar yOfs. I convert it to the view's form using the raster height times PixelSize minus DistanceNS, with 1.0 when there is no raster, the same form the writeback already uses.

The test opens a bitmap through _mnuOpen_Click and checks that the box is wider than its measured text. It then focuses the box, types "10", and selects _bvc as a click would. It waits for "10.0000", asserts that PixelSize equals 10, and asserts that no modal captions appeared.